The town-building test's footprint check is too lenient. It accepts a grid cell if it holds the kind of any object whose footprint covers that cell, because the seed's habitat and nest were treated as sharing a cell. The check should be strict: every cell under an object's full footprint must hold exactly that object's own kind, so that a wrong overwrite in the map grid fails the test.

Today the test builds a lookup from each footprint cell to all the kinds whose objects cover it. For each cell it asserts that StageDirectorWithServer.mapData holds one of those kinds. The footprint comes from the ObjectCollider's localScale.x as the size and ObjectCollider.Calc2DPos as the corner. Because the check uses Assert.Contains, a cell where one object's kind wrongly overwrote another's still passes. The comment justifies this with the habitat and nest sharing a cell. The map data is probably expected to no longer let objects overlap, so that allowance only hides errors.

I am replacing the lookup with a direct nested loop over the town tuples and their built objects. For every cell of a size-by-size footprint, I assert Assert.Equal(kind, mapData[...]), using the same row = corner.z + i / size and column = corner.x + i % size indexing as now. I am not keeping the LINQ grouping, since a per-object assertion reports failures more clearly. If any test fixture still overlaps a habitat and a nest, this test will fail, so the fixture data probably needs a look. The position-equality assertion just before this check stays as it is.